In DREnemyPopManager, the local variable holding the spawned HP slider is named `gameObject`. That hides the MonoBehaviour's own `gameObject` property and makes the block misleading to read. The local should get a descriptive name, with behaviour left exactly as it is.

When there are no loop pop controls (`LoopPopCtrlList.Count <= 0`), the code instantiates `RefPrefHPSlider` under `RefHPSliderParentTrans`. It stores the result in a local called `gameObject`, then fetches `DREnemyHpSlider` from it and configures the slider: LL scale, a local position of 425 on y, and always displayed. Inside a MonoBehaviour, a local named `gameObject` shadows the inherited property. Anyone reading or editing nearby code could mistake which object is meant. Similar cleanup is going on elsewhere, for example `inst`/`inst2` becoming `playerManager`/`recycleManager` in the bind skill.

I'll rename the local to `hpSliderObj` and update its one use in the `GetComponent` call. I could inline the instantiate into the `GetComponent` call instead, but keeping a named local matches the surrounding style and keeps debugging easy. The change is purely a rename, so no test is needed beyond confirming the slider still spawns and configures as before. The rest of the method should still get a quick check for any later reference to the old local name.